In the arena tournament player detail panel, the last-access time is off at exact boundaries. A player last seen exactly 60 seconds ago shows as under a minute, and exactly one day ago shows as hours. It should read one minute and one day, as players expect.

The access-time formatter in ArenaTournamentPlayerDetailInfo compares _seconds against ONE_DAYS_SECONDS, ONE_HOUR_SECONDS and ONE_MIN_SECONDS with strict greater-than. A value sitting exactly on a threshold therefore falls through to the smaller unit. At exactly one day, _span.Hours is 0, so the hour branch would probably print "0 hours 0 minutes". At exactly 60 seconds, the text falls through to the sub-minute branch. The comment even describes the exclusive behaviour as intended, but it is the wrong choice for readers. I make all three comparisons inclusive with >= and rewrite the comment to say the thresholds are inclusive. I do not subtract a second or change the constants. That would be less clear and could shift other displays that use those constants.

After the change, the day branch reads _span.Days, so exactly one day prints 1 day, and exactly 3600 seconds prints 1 hour 0 minutes. A test should pin the values 59, 60, 3599, 3600, 86399 and 86400 seconds to the expected unit and number. It should also check that the colour choice that follows is unaffected. Other places that format access time the same way probably need the same check.